Across the Chat application and the shared UI model code, many files open with using directives that nothing in them uses any more, and a few lack directives that their code needs. This clutters the files and hides each file's real dependencies. The wanted state is using lists trimmed to what each file actually uses, with the code still building.

This models file imports DORSANIA.Component and QUASADEX.UI.Views, which it probably no longer uses. It brings in only some DORSANIA sub-namespaces, such as DORSANIA.Model, and not the root DORSANIA namespace. It also has no alias for CS2JS.JavaScript, even though it already imports that namespace with a plain using. Names that clash with types from other namespaces are probably why an explicit JavaScript alias helps. I plan to drop the two unused imports, add the root DORSANIA import, and add JavaScript as an alias for CS2JS.JavaScript. The alias lets ambiguous references be qualified without writing the full namespace, and the root import covers types that live directly in DORSANIA.

The same cleanup applies to the sibling files. Some lose CS2JS.Runtime, the Promises namespace and the unused consts alias. Others gain a directive they need, such as a static import of RTE, an HTML alias, or QUASADEX.UI.Controls.Abstract. A global trim like this risks dropping an import that still resolves an extension method or an attribute. A full build of every touched project is the real test, and it should show that no name has become ambiguous or unresolved. Behaviour should not change.